The PostgreSQL "bad credentials" test doesn't really test a wrong password. The test server used to authenticate with trust, so the fixture tried a nonexistent user instead. Now PostgreSQL checks passwords, so the bad connection should use the real user with a wrong password. The native check should report a password authentication failure.

Today `ConexionMala` builds the PostgreSQL bad connection with the user "usuario_malo" and password "mala". The reason was that PostgreSQL trusted everyone and never looked at the password. The test therefore expects the native check to return exactly "Nativo: 28000: role \"usuario_malo\" does not exist". With the server now requiring passwords, I want the bad connection to be a wrong password like the MariaDB case, though MariaDB passes a null user: here the same `Usuario` with the wrong password. The native message then becomes a 28P01 "password authentication failed" error. That is the path a user actually hits when they mistype a password.

I assert with StartsWith on "Nativo: 28P01: password authentication failed" and not with Equal, because the server probably appends the user name after that prefix. I also update the fixture's doc comment. The ODBC assertions should still return "Error al conectar ODBC" for both drivers, since a wrong password still fails to connect.